The call sites of the shared `DataRequest` helpers no longer build after the helpers' parameter names changed. This warehouse query page should still return paged, distinct rows with the selection column defaulting to false. Without that, the screen breaks.

Right now this view model fills `DataList` by calling `DataRequest.Query` with the paged SQL from `SqlUtils.ConvertSql`, the parameter array and two named arguments, `isAddIsSelect: DataColumnUtils.IsSelectedDefaultFalse` and `isDistinct: true`. The other view models have the same break with their `Post` and `Query` calls. They name `TimeOut`, `ShowLog`, `Timeout` and `auth`, and one uses a `JsonResult` type. So the helper's signature has probably moved to different parameter names. A named argument that matches no parameter is a compile error.

I could rename the named arguments to whatever the helper calls them now. But passing them by position keeps this call working if the names change again, and several of the other call sites take the same route. The risk with positional binding is order. I still need to check that the overload taking the parameter array has the selection argument third and the distinct flag fourth. In the three-argument `Query` overload used elsewhere, the trailing `true` may be a logging flag. A test should pin down that the result is still de-duplicated, that the selection column is false, and that paging by `RowsStart` and `RowsEnd` is unchanged.